Two problems in report generation. When more than one conditional-format block covers the same cell, an error flagged by an earlier block disappears as soon as a later block checks that cell. Separately, building a report fails with a null reference whenever a referenced property has no value. Flags should survive every pass, and empty properties should render as blank.

In the conditional-format loop I reset cell.IsError to false for every cell in the range, except those in the trailing Delta_Count_columns columns, before evaluating CF.Conditional. The comment says this is so the flag reflects only the current pass. But the loop runs once per conditional-format entry, so when ranges overlap, a later entry wipes out an error that an earlier entry correctly set. The collection b already appears to hold the cells that some rule has matched. So I only clear IsError when b does not contain the cell, and I reword the comment to match. A cell that has never matched is still reset, which keeps stale flags from a previous run from sticking. A test should use two overlapping formats where only the first matches a cell, and assert that IsError stays true.

The value filling calls obj.ToString() on whatever Utils.Extensions.GetProperty returns, and that throws when the property is null. With obj?.ToString(), cell.Value becomes null and the concatenation into val adds nothing. The $prop$ substitution elsewhere has the same pattern. There, string.Replace with a null replacement removes the placeholder, which is the blank output I want. It is probably worth checking that whatever reads cell.Value handles null. A test should cover a null property in each path.